The app is getting a guided tour whose steps highlight a view or a page section next to a description. There is currently no shared way to get a bitmap sized to an on-screen view for those overlays. One is needed, and it must not crash when a view has no size yet.

The display helper currently only reports screen width and height, converts dp to pixels and estimates the status bar height. The new tour guide dialogs (BaseRenlaRiaTourGuide with its image container and ImageView, plus the generic and vertical-section models that each carry a View) probably need a bitmap matching the highlighted view to place in the overlay. I am putting a small static helper next to the other display utilities so each tour guide does not allocate bitmaps on its own. I use Argb8888 so transparency survives. Android's Bitmap.CreateBitmap throws when width or height is zero, which is exactly what a view reports before layout. So I clamp both sides to at least 1 with Math.Max.

The helper only allocates a bitmap the size of the view. Whether the view's contents get drawn into it is up to the callers in the tour guide code, and I still need to check that. A test should confirm two things: a view that has not been laid out yet gives a 1×1 bitmap without throwing, and a laid-out view gives a bitmap whose width and height match the view's.